The order-status description passed when a dose change detail is created is looked up with a bare number, 26, as the code table type. That magic number hides which table is meant and is easy to get wrong. The lookup should name the order-status code table explicitly so the intent is clear and stays correct.

When building an OrderDoseChangeDtl, the code calls CreateOrderDoseChangeDtl with the status description from CodeTables.GetCodeDescFromID(pOrderStatusId, 26). The 26 is a raw code-type id. Nothing at the call site says it means order statuses, and a typo would silently return the wrong description. The same cleanup is under way elsewhere, where BindComboBox calls swap literals such as 34, 30 and 7 for members of Solsalio.Common.MethEnumerators.CodeTableTypes. So I'll pass (int)CodeTableTypes.ctOrderStatuses instead of inventing a local constant, keeping one source of truth.

I'm assuming ctOrderStatuses equals 26. I need to check the enum, because if it doesn't, behaviour changes. I also need to confirm CodeTableTypes resolves here, since the other file uses the fully qualified name, and a using may be needed. Nothing else in the call changes. A test should confirm the description stored on the new detail matches the order-status table entry for pOrderStatusId.